The logical-control editors and the action list view control model (the area labelled 217) need an "unset" value when the user has not yet picked an attribute or condition type. Several water-model enums cover only the values that are actually stored: PumpAttributeEnum, TCVAttributeEnum, SimpleConditionTypeEnum, SurgeTankAttributeEnum and TankAttributeEnum. With nothing chosen, the UI has no honest way to represent that state. We want each of these enums to express "nothing chosen" in a way that cannot clash with any persisted value.

Right now each of these enums lists only its stored codes, all counting up from 0. PumpAttributeEnum runs to ActionPumpHeadSetting = 3, TCVAttributeEnum to ActionTCVSettingType = 1, SimpleConditionTypeEnum to TimeFromStartType = 3, SurgeTankAttributeEnum to SurgeTankPressureType = 2 and TankAttributeEnum to TankPercentFullType = 6. The editors and the action list model in 217 need a sentinel for "no selection". Reusing 0 would be wrong, because 0 is a real attribute. A nullable wrapper would probably ripple through more code than one enum member does. I'm using -1, since no stored value can ever be negative. The member names follow what the consuming code appears to expect: the action-model enums get unidPumpAttributeNone and unidTCVAttributeNone, and the condition-editor enums get Invalid. The related enums in the other water enum file already have Invalid = -1 added for the same editors, so this keeps the two files consistent. Each new member gets a short comment saying that no stored value takes it.

Adding the trailing comma is the only change to the existing members. Their numeric values stay exactly as they are, so persisted data reads the same. I should still check any code that iterates these enums, such as Enum.GetValues feeding a dropdown or a switch that treats unknown values as an error. That code would now meet -1 and might show it as an option. A test should pin down that every pre-existing member keeps its value, and that each sentinel equals -1.